The XML reading code uses several different wrapper types for the same purpose: `af`, `XmlPartReader`, `XmlParser2`, `XmlPullParser` and `XmlReaderWrapper`. Each exposes the underlying reader under its own property, such as `reader`, `Reader` or `wat`. That makes the parsers hard to read and maintain. The calculation chain parser should use the single shared reader wrapper, and its parsing behaviour should stay the same.

The `CalculationChain` constructor wraps the buffer in a `MemoryStream` and builds an `af` from it. It then loops on `er.reader.Read()`, and for each `c` start element in the spreadsheetml main namespace it reads the attributes t, i, l, r, s and a. The name `af` and its `reader` field say nothing about what they are. Other parsers across Word, Presentation and Spreadsheet each reach the same `XmlReader` through a differently named wrapper. The shared `InternalXmlReader` type with an `XmlReader` property is the one the other parsers are moving to, so I will construct that from the stream and swap each `er.reader` access for `er.XmlReader`.

This is a rename only. The loop condition, the namespace check and the order of the attribute reads stay exactly as they are, and so does the handling of null or empty values further down. I need to check that `InternalXmlReader` builds its underlying reader from a stream with the same settings `af` used, such as whitespace and DTD handling. Any other code still using `af` needs a look before that type goes away. A test should parse a small calcChain part and confirm every cell's t, i, l, r, s and a values come through as before.